When an Audience Network interstitial is showing and a new one gets loaded before the user closes it, closing the old ad disposes the freshly loaded ad as well. The next interstitial then can't be shown. Closing an ad should only dispose that ad.

In LoadFBInterstitial, the close handler checks `interstitialAd` and calls Dispose on whatever the field holds at the moment the close fires. The field is replaced on every call to LoadFBInterstitial. So if a reload happens while an ad is still on screen, the old ad's close handler disposes the new ad. That leaves nothing usable for the next show. The fix is to capture the ad created in this call in a local and have the closure dispose that local. Each handler then stays tied to its own instance.

I could null the field or guard with a flag, but that still races with reloads. The local capture is the smallest change. It leaves the `didClose` bookkeeping untouched. The null check on the local is kept as a harmless guard.

A test should do the following:
- take the close callback of the shown ad
- force a reload
- fire the stale close
- check that an Audience ad still shows on the next "menu" placement